The script editor does no syntax colouring. Typing does not recolour anything, and the keyword colouring routine is wrong even when it is called. Multi-letter keywords are checked against the character just after their first letter, not the character after the whole word. Matches are never coloured across their full length. Red keywords are rejected because the routine finds a letter in the keyword itself.

Keywords should be coloured as the user types. Each colour group should apply its boundary rules to the whole word, so scripts are readable and keywords stand out correctly.

Right now the editor's InitializeComponent is empty, so nothing subscribes to TextChanged and the colouring code only runs if something else calls it. I need to hook TextEditor_TextChanged there. I should check that the handler exists with that signature. I also need to confirm that changing SelectionColor inside it does not set off another round of TextChanged, since colouring touches formatting rather than Text.

Every keyword loop has the same pattern. It sets this.SelectionStart to -1 and then assigns the result of Text.IndexOf back into SelectionStart, so the control's caret is also the search cursor. That has several effects. Setting SelectionStart to -1 on a rich text box is probably rejected or clamped. Nothing sets a selection length, so SelectionColor never covers the matched word. Anything that moves SelectionStart inside the loop also moves where the next search starts.

The red loop uses SelectionStart the same way. Its backwards walk uses SelectionStart as the loop variable. It starts at the first character of the match, which is a letter, so continueadvance is always set and every red match is skipped. The walk breaks at that first letter before stepping back, so it leaves SelectionStart at the match start.

The blue and light-blue checks carry a separate bug. They look at SelectionStart+1, the second letter of the keyword, when they mean the character after it. So only one-letter keywords are bounded on the right. For number, print and netlistfunction, the "followed by '('" rule tests the wrong character.

My fix is to keep the search position in a local int, at, and then call Select(at, k.Length) before the checks. That way SelectionStart is the match start and SelectionLength is the word. Both the boundary checks and the colour assignment then work on the right span.

I could drop Select and check everything through at, but the later code compares the saved selectionStart against this.SelectionStart. It also sets SelectionColor, which needs a live selection. Selecting once per match and reading the bounds from it keeps the checks consistent with the colouring.

The right-hand checks become SelectionStart+k.Length for the blue group and the three light-blue words. The red walk-back becomes a local i that starts at at-1 and runs while i is at least 0 and the character is neither CR nor space. It only looks at text before the word, and it leaves the selection alone.

For edge cases: a keyword at offset 0 skips the left check through the SelectionStart>0 guard, and the red walk starts at -1, so it does not run at all. A keyword that ends exactly at the end of the text must not index past it. The blue check guards with SelectionStart+k.Length less than Text.Length. The light-blue checks treat reaching the end of the text as "no '(' follows" and skip the match. The red right-hand check already uses k.Length.

Because IndexOf resumes from at+1, overlapping matches of the same keyword are still found. Blue keywords also include package names added from pack.name, so those words get the same boundary rules. The green loop needs the same local-index change so it no longer drives the search through SelectionStart.

A test should create the editor and set Text. It should then check the colour over a whole keyword span. "print(" should be coloured light blue across five characters, while "print " stays uncoloured. A multi-letter blue keyword directly followed by a letter should not be coloured, but the same keyword followed by ';' should be. A red keyword after a space or at the start of a line should be coloured, and one preceded by letters without a space should not. Changing Text should recolour without any explicit call.